Number events (such as temperature) are stored in the log as text, and today that text follows the user's regional settings. A log recorded on a German-locale machine stores "1,5", and other machines can read that back as a different number or fail to read it. Stored values should be written and read the same way on every machine, whatever the locale, so logs stay portable between computers. Alongside this, the player's handling of fast-forward timestamps and of the timeline's breathing-rate range and empty comments should be covered by tests.

The number event view model's DoubleValue property reads the first entry of LogItem.event_.EventValueCol with a plain double.Parse and writes it back with value.ToString(). Both calls use the thread's current culture, and the comment above the getter says so: the stored text follows the user's locale. A missing entry or a null slot reads as 0. So a value typed on a de-DE machine is stored with a comma as the decimal separator. When that log is opened under en-US, the comma is read differently, and the value silently changes or fails to parse.

The root cause is that the log is a data format but is treated as display text. My fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString calls, add the System.Globalization using, and reword the comment to say the log reads the same on every machine. Another option is to store the writer's culture next to the value, or to try several cultures when parsing. I don't want either. Storing the culture changes the log format, and guessing across cultures is ambiguous for a string like "1,500". Display formatting for the user still belongs to the binding layer, not the stored text.

There is an edge case I can't ignore. Logs already written on comma-locale machines hold strings like "1,5". Under the invariant culture, double.Parse probably reads the comma as a thousands separator and returns 15 rather than failing. That needs a look before I decide whether old logs need any migration or a warning. The zero-defaults for an empty collection and a null slot stay as they are. The setter's two branches, adding a first entry or replacing entry 0, both need the invariant ToString, not just one of them.

The test should pin this down regardless of the machine it runs on. I set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. Then I build a DoubleEventViewModel from an AnyViewItemType whose DoubleEvent has an Id, plus a log item holding "1.5". I assert that DoubleValue reads 1.5, set it to 2.25, and assert the stored string is exactly "2.25". Under de-DE the old code would fail on both the read and the write, so this test really exercises the change.

While I'm in the player tests, I also want to pin two behaviours I depend on. The first is LogHelper.UpdateMissingTimestamps across a fast-forward. A FastForwardStart at 1000 ms skipping 30 seconds, a FastForwardStop at 31000 ms with ReallyElapsed_msec of 2000, and a plain element at 32000 ms should give the stop the same timestamp as the start. The next element should land 3000 ms after the start: the 2 s the skip really took plus the 1 s after the stop. I still need to confirm the helper currently does this.

The second is TimeLineViewModel.UpdateEventMarkersAndVitals. When both Patient.awRR_BreathsPerMinute and Patient.RR_BreathsPerMinute series exist, the respiratory range should come from the awRR series, so 12 and 60 rather than 20 and 22. A Comment log item with no text must not stop the event markers from being built. A small Series helper builds vital sign series with points 10 ms apart, keeping these tests short.